When the kiosk runs under a culture that uses a comma as the decimal separator, saving a brand discount or a brand profitability percentage writes the number as text such as '12,5' instead of a real number. The reading side needs a workaround to turn those values back into numbers, and anything else that reads these tables gets text it cannot use as a number. Brand discounts and profitability values should be stored as real numbers with a decimal point, such as 12.5, whatever the machine's regional settings, so the stored data is the same on every installation.

The brand discount setter builds its update and insert statements for MarcasDescuentos by concatenating dblDescuento straight into the SQL string. The rentabilidad setter does the same with dblRentabilidad for MarcasRentabilidad. Concatenation uses the current culture, so in a comma-decimal culture 12.5 becomes '12,5' inside the quotes. SQLite cannot read that as a number, so it stays text. The reader in N_ListaPrecios, GetValorMarca, works around this by replacing commas before parsing with the invariant culture. Fixing the writers lets that reader go back to a plain Convert.ToDouble, and its doc comment should stop describing the comma-stored form.

The fix is in the four concatenation points: the update and insert for each of the two tables. Each one needs the number written with a period. Parameterising these statements would be cleaner, but every other statement in this class is plain string building through objBD.SQLExecuteLite2, so I keep the same style. I write each value as dblX.ToString().Replace(",", "."). The default double format adds no group separators, so the only comma that can appear is the decimal one. The value stays inside quotes. I expect the column's numeric affinity to turn '12.5' into a real, but the test has to confirm that rather than me assume it. A culture whose decimal separator is neither a period nor a comma would still not be handled by this. Rows already stored as '12,5' will be parsed with the current culture once the reader drops its workaround, so existing data probably needs a look.

The test should save a discount for a new brand through SetMarcasDescuentos with a comma-style value, plus a profitability value of 30.5. It should then query the second database directly, using typeof() together with the stored values. It should expect exactly "real 2.5" and "real 30.5". Checking typeof matters because it proves the values are stored as numbers and not as text.